The coin-related names in Game are misspelled: `getTotalCoints` and `updateCointOnRevive`. The first also misdescribes what it returns, which is the stored coin balance, not a total. Throughout the scripts, locals carry unclear names like `_obj`, `stay`, `callETMP` and `_dec`. Callers such as the game-over screen should read correctly, with no change in behaviour, so the code is easier to follow and maintain.

In the game-over GUI, the sound toggle and `showSound` both store the current sound state in a local named `enabled`. That name is easy to confuse with Unity's `MonoBehaviour.enabled`, which the local hides. I am renaming it to `sound`. In `showScores`, coins come from `Game.Instance.getTotalCoints()`, which actually returns `_storedCoins`. So the accurate name is `getStoredCoins`, not a spelling fix to "getTotalCoins", which would keep the wrong meaning. The `score` local is only used once, so I am inlining `getTotalScore()` straight into the "n0" format call. The displayed text stays the same.

Renaming a public method on Game means every caller has to change in the same step, or the project won't compile. The same goes for `updateCointOnRevive` becoming `updateCoinsOnRevive`, which GuiContinue calls. I still need to search the whole project, including any other GUI scripts, for leftover references to the old names. I am keeping the existing behaviour untouched. That includes the `GameObject.Find("MusicManager")` lookup here, which has no null check. There is no logic to test. The checks are a clean compile and a quick manual pass over game over and revive, to confirm the coin, distance, score and best-score labels and the sound icon look as they did before.